The names in the enemy hit-handling script don't match what the code does. The method that frees a spawner slot when an enemy dies is named as if it divides the count, when it subtracts one. The drop-roll loop keeps its running total in a variable called `num`. I'd like clear names here so the next person reading the death and drop logic understands it right away. Behaviour should stay the same.

When `Hp <= 0`, `Die` calls `DropanItem`, then `DivideSpawnedEnemy`, then updates the player's `HpAmmo`. `DivideSpawnedEnemy` finds the object tagged "Respawn" and does `spawnedEnemy -= 1` on its `SpawnerWithRange`, so it decrements the count and divides nothing. I'm renaming it `DecreaseSpawnedEnemy`. The other call sites still need a look: it's a private method, but a string-based `Invoke` or `SendMessage` elsewhere in the project would break silently. In `DropanItem`, `num` is the sum of the rates before the current entry, which is the lower edge of that entry's band. `bandStart` says that, and I'll update the comment that names the variable to match. I'm leaving `DropanItem`'s own odd name and the repeated `FindGameObjectWithTag("Player")` lookups alone to keep this a pure rename.

Behaviour must not change. The condition stays exclusive at the lower edge and inclusive at the upper, so with rates 30 then 30 the bands are 1 to 30 and 31 to 60. Rolls come from `Random.Range(1,100)`, which gives 1 to 99. A test can seed or stub the roll and check three things: each boundary value spawns the right `drops[index]`, a roll past the summed rates spawns nothing, and a death lowers `spawnedEnemy` by exactly one.